The level list screen's code still fetches components by string name and casts the result, and it casts Instantiate results it doesn't need to. This is noisy and fragile. It should be cleaned up to use the typed forms, with behaviour unchanged, in line with similar cleanup happening in the gameplay code.

In LevelListHandler, mOldContentListSize is read by calling GetComponent("RectTransform") on ContentList and then casting with `as RectTransform` before reading sizeDelta. The string lookup gets no compile-time checking, so a typo or rename would only show up as a null at runtime. The generic GetComponent<RectTransform>() returns the right type directly. Later, the list_item prefab is instantiated under ContentList's transform and the result is cast `as GameObject`. Since obj is already a GameObject, the generic Instantiate overload hands back that type and the cast adds nothing.

Neither rewrite changes behaviour. If ContentList had no RectTransform, both old and new code would throw on sizeDelta. The Resources.Load(...) as GameObject stays as it is, because that cast is what gives obj its type. The gameplay handler gets the same kind of tidy-up with direct enum comparisons and no int.Parse round-trips. A quick check is to open the level list, confirm items are still created under ContentList, and confirm ClearList still restores the original content size.